The lot purchase confirmation dialog in the edit-town screen does not build: its constructor passes the dialog export ID to the modal dialog base as an unsigned literal, but the base takes a signed int. It should compile and open with the same export ID.

The private EditTownConfirmPurchaseLot constructor chains to the ModalDialog base with kLayoutName, 696969U, true, PauseMode.PauseTask and null. The matching base overload declares modalDialogExportID as int. C# implicitly converts a constant int to a narrower or unsigned type when it fits, but it does not convert a uint constant to int. So the U suffix alone causes the error, even though the value easily fits in an int. The same pattern appears in other dialogs (export confirm, place dialog, skill journal, weather, scrapbook, favorites, plus a tooltip), and they need the same treatment.

The smallest fix is to drop the suffix and pass a plain int literal with the same value. I could instead change the base parameter to uint or add a uint overload. That would ripple into InitDialog and every other caller, and the int signature is clearly the intended one. A cast would also work but adds noise. Nothing else in the constructor changes. The check is that the project compiles and that the dialog still loads layout export 696969 and finds its thumbnail, purchase and cancel children.